Two problems need fixing. When the factory is garbage-collected while a transaction is still active, its finalizer throws. That exception comes from the finalizer thread and can crash the process. Separately, sort expressions written with spaces after the commas, such as "A, B DESC", are not parsed correctly.

The finalizer of TemplateCopyAssociatesFactory checks non-SessionFactory scopes. If _lastTransaction is still IsActive, it throws an Exception. An exception escaping a finalizer is unhandled and probably tears down the process, which is far worse than the leak it warns about. I'll keep the same message and the same condition but send it to System.Diagnostics.Trace.WriteLine instead. A finished transaction is still cleared to null. Logging is the only reasonable choice here, because nothing can handle an exception that escapes a finalizer. The comment above the check needs to say the active case is now reported, not thrown.

In the sort-expression parser, pSortExpression is split on ',' and each piece is used untrimmed. With "A, B DESC" the second piece starts with a space. The sort field is already trimmed, and the EndsWith(" DESC") check reads only the tail, so the leading space probably affects the dotted parts before the last segment. Trimming each piece before the DESC check and the split on '.' makes all pieces uniform. A test should confirm that "X.A, X.B DESC" sorts identically to "X.A,X.B DESC".